Reopening the level-reward welfare panel after it has been closed throws a null reference. Close sets the award item and data lists to null, and the method that rebuilds the reward rows clears them without checking. Reopening the panel should rebuild its rows normally.

The method that builds the level gift rows first works out the base occupation with CalcOriginalOccupationID. It then calls Clear on mAwardItemList and mAwardItemData and appends every row. The close path clears mAwardItemList and then sets it to null, and probably does the same to the data list. So when the panel is opened a second time on the same instance, the Clear call dereferences null. The comment at the close path even says nothing shown re-creates these lists.

I could stop nulling the lists in Close instead. But Close may set them to null on purpose so the objects can be released, and other code may test for null. The smaller, local fix is to create each list again in InitItems if it is null, just before the Clear calls, and to update the comment at Close to say that InitItems re-creates them. That comment also warns that handlers using the lists after Close would throw, and that risk remains for any handler that fires before InitItems runs again. A test should open the panel, close it, open it again, and check that the rows rebuild with no exception and that the row count matches a first open.